Several node constructors in this file build their terminal list by calling AsReadOnly() directly on a new array. Arrays have no such instance method in the framework, so the build depends on an extension method that is probably not in scope here, and the nodes cannot be built. The file should compile using only standard framework calls. Each node must still expose a read-only list of the same terminals in the same order, because terminal properties and hotspot code read them by position.

Four constructors assign _terminals the same way: an array literal followed by .AsReadOnly(). They cover the three-terminal node with output, y and x, the date-time node with output, "to UTC" and time stamp, and two output/input node bases. The framework has AsReadOnly only as the static Array.AsReadOnly<T> and as an instance method on List<T>. So the call form here depends on some extension method that this file probably cannot see. I want these assignments to rely only on the framework.

I plan to pass each array to System.Array.AsReadOnly. That returns a ReadOnlyCollection<T> that wraps the array, keeps its order, and cannot be cast back to a writable collection. I could instead add a using for whatever namespace the extension lives in, or write a local helper. Both keep an outside dependency I don't need. Building a List<T> just to call AsReadOnly on it adds an extra copy for no gain. I'll write the fully qualified System.Array because some other Array type may be in scope among these NationalInstruments namespaces. I haven't checked that, and the full name removes the doubt. I still need to confirm that the type of _terminals accepts a ReadOnlyCollection<NodeTerminal>, whether it is declared as that, IReadOnlyList or IEnumerable. I also need to confirm that the array element type is still inferred as NodeTerminal.

The comments about order are the contract and must stay as they are, next to the new calls. I should search the rest of the project for the same array-then-AsReadOnly pattern, since other node files probably have the same problem. A test should build each node and check that index 0 is the output terminal and that the later indexes match the documented order, for example y then x, and "to UTC" then time stamp. It should also check that the terminal list cannot be changed.